Notification types are inconsistent: some code raises or checks "Modify" and other code uses "Update" for the same kind of change, and casing varies. Listeners can miss edits. Callers, including the dictation wizard, should use one agreed set of notification type names.

The dictation wizard raises a local Dictation notification through EventSinkResponse.Instance.Respond. It uses NotificationType.Create when a dictation is created and NotificationType.Modify when one is changed. Elsewhere, the dashboard and the data-driven menu raise and switch on NotificationType.Update, while the diary feature and the contacts form test for Modify. It is unclear whether Modify and Update are the same value. If they are not, a listener that checks only one of them silently drops the other. I am moving every caller onto the uppercase set: CREATE, UPDATE, DELETE and ALL. Both Modify and Update become UPDATE, so there is a single name for an edit.

In this file that means only the two Respond calls change. Creation raises CREATE and modification raises UPDATE. The rest of the handler stays as it is, including the cursor reset. Every other reference across the projects has to move at the same time, in publishers, switch cases and Register calls that pass All. The compiler will probably flag any that are missed once the old names are gone. Tests should check two things. Creating a dictation must deliver a CREATE event. Editing one must deliver UPDATE, and a subscriber that switches on UPDATE, such as the diary control, must act on it rather than falling to its default branch.